In the add/update word dialog, choosing update on an entry and then clicking the button with the word box emptied deletes the original entry before "Please specify a word!" appears, so the entry is lost. After a successful update the button still reads "Update information", so the next word added deletes the earlier entry again. The paradigm list is also built in file order rather than by ParadigmID. An empty word should leave the entry untouched, and after an update the dialog should go back to adding words. Paradigms should appear in ParadigmID order.

In btnAdd_Click the update branch, keyed on btnAdd.Text containing "Update", calls morph.DeleteInfo(dvUpdate, posUpdate) as its first step. The empty-word check only runs after that, so a refused save has already destroyed the entry. I am moving the delete to just after the word-length check, which still comes before GetWordClassID and the save. A valid update therefore still removes the old entry and writes the new one. I could move the delete even later, to after the remaining validation, but that needs a closer look at each early return below. Leaving the delete in front of them keeps the current order for everything except the empty word.

The second problem is that nothing resets the button caption. A successful save calls btnReset.PerformClick(), and the reset routine hides the controls, including btnAdd, but it never changes the caption. Setting btnAdd.Text back to "Add word" there takes the dialog out of update mode both after a save and on a manual reset, so a later add deletes nothing. The comment next to PerformClick should also say this.

In the paradigm loader I am iterating over dv.Table.Rows, which ignores dv.Sort = "ParadigmID". Iterating the DataRowView items of the view gives sorted order. The one-entry-per-ParadigmID logic probably depends on that order, so it needs checking that it still works on a DataRowView. Tests should check three things: an emptied word in update mode returns the message and leaves the root row in place; after an update the button reads "Add word"; and adding another word leaves the updated entry's forms intact.